The fitting summary tests cover several hearing-aid configurations, but none covers a fitted binaural pair whose private label is unknown. Nothing currently pins down what the summary reports in that case. It could treat the fitting as invalid, drop a side, or report a different label. The need is a test showing that, for a binaural fitting where both sides carry an unknown private label, the summary stays valid, reports both sides, and reports the side-agnostic label as unknown. This guards the behaviour against regressions.

FittingSummaryService builds its Settings from an IFittingDataManager. The existing tests check things like IsCrosSystem and AreHearingInstrumentsIncompatible on the resulting summary. None of them feeds in a pair whose PrivateLabel is Unknown. How that value flows into IsValid, HearingInstrumentSides and PrivateLabelSideAgnostic is therefore unchecked. An unknown label is a plausible real-world input, so it is worth a dedicated case.

I don't want a mocking library or the full composition container for this. A small private sealed fake implementing IFittingDataManager is the most direct option, next to the existing ShortDiscoveryTimeout fake in the test class. It reports HasFittingData as true. It carries a binaural FittingDescription with Sides.Both. It builds a SideCollection of two HiFittingDescriptions, one per side, both given the same label and empty program and feature arrays. GlobalFeatures is a SideCollection of empty feature arrays. FittingDataChanged needs no real subscription handling, so empty add and remove accessors are enough. Taking the label as a constructor argument keeps the fake reusable if other label cases come up later.

The test constructs the service directly with the fake and reads Settings. It asserts three things: the summary is valid, HearingInstrumentSides is Sides.Both, and PrivateLabelSideAgnostic is PrivateLabel.Unknown. The intent is that an unknown label is carried through as a value, not treated as a reason to invalidate the fitting. If the service currently handles this differently, the test will show it and I'll need to look at the service. This change only touches the test file.

Supporting the fake needs new usings: System.Collections.Generic for IEnumerable, the CommunicationProvider Fitting and HiFeatures namespaces, Core.Common.Events for EventArgs<bool>, and Model.Fitting. I still need to confirm the constructor signatures of FittingDescription and HiFittingDescription match the arguments I pass.